If unpause arrives before any pause, the game freezes, because the saved time scale still holds its zero default. Separately, the required-exp setup should simply wait whenever no backend user is loaded, not only when the EXP table is still loading.

Today `defaultTimeScale` is only written in `handlePause`. If `handleUnpause` runs first, it restores the field's default of 0f and stops time. I will seed the field from `Time.timeScale` in `Awake` so an early unpause falls back to the scene's real scale. I prefer this to a guard flag in `handleUnpause` because it keeps the pairing model simple. The doc comment needs updating to say the field is also set in `Awake`. A test should call unpause without a prior pause and check the time scale is unchanged.

In `setRequireExp`, a missing `UserManager.Instance` or `User` only returns early when `EXPTableIsReady` is false. Once the table is ready, it falls through to the level-based lookup with no user, which probably dereferences null. Returning unconditionally in that branch fixes this. A test should pin that `requiredExp` stays at `int.MaxValue` when there is no user.